The test helper that talks to the player's database record can only read or partially update. Some tests need to replace a value outright under a path rather than merge into it. Add a way to request a full replacement while keeping existing read and partial-update calls working unchanged.

Right now Db builds a URL from Server, the stored user_localId, the path and user_idToken. It sends a GET when patch is null and otherwise always a PATCH with the body. A PATCH only merges fields. So a test that needs to overwrite a node, or set a scalar at a path, has no way to do it. I'll add an optional method argument that defaults to "PATCH" and build the verb with new HttpMethod(method) whenever a body is present. Existing callers then behave exactly as before. I prefer this to a separate helper because it would duplicate the URL and auth assembly.

A null body still means GET regardless of method. The callers that need a replacement probably still have to be updated to pass "PUT". A test should check that a PUT replaces the node entirely, while the default call still merges and a bodiless call still reads.